PDA bill models built on the shared model base cannot delete a scanned barcode or submit the bill through the generic PDA entry points. The package model's own delete and submit methods never get called. These actions should reach the concrete model the same way field edits already do.

Today PdaModelBase bridges field changes but not deletes or submits. SelectFieldData forwards to a virtual FieldModify(tranId, fieldKey, fieldValue) that does nothing by default. The generic DeleteData(tranId, dataKey, valueKey) and Submit(tranId, submitKey, submitData, isRepeat) hooks from PdaModelBillBase are not mapped to anything here. The package model declares plain DeleteBarcode(tranId, barcodeId) and Submit(tranId) methods, but nothing dispatches to them. I want to follow the FieldModify pattern and add two simpler virtuals, both no-ops by default, that the package model can override. DeleteData parses valueKey as the barcode Id with Convert.ToInt64. Submit drops submitKey, submitData and isRepeat.

For edge cases, a non-numeric valueKey throws from Convert.ToInt64, and that seems acceptable because the key is always a barcode Id. isRepeat is discarded, so repeat handling is left to the override. The package model's methods need to become overrides. A test should check that DeleteData with a numeric valueKey removes that barcode, and that the generic Submit reaches the overridden Submit.